The report library no longer builds against the current core model. The material, regulation and reinforcement tables still refer to enum members by names that the regulation, steel, masonry and reinforcement types no longer use, so the project does not compile and no report can be produced. Bring the report code in line with the member names the core types now declare, so that it builds again. The printed tables should be exactly what they were meant to be: same columns, same marks and same filtering of materials.

The masonry and steel report code branches on several enum values. The reinforcement group header and its per-reinforcement sub-columns are added only when `this.reg.Type()` is one of two Italian regulations. The reinforcement grid prints "x" when `get_OverridingReinforceCollection(i).ReinforceState` says the reinforcement is applied, and an empty cell otherwise. Stone elements take fixed messages 159 and 164. Category one prints "I" and anything else prints "II". The MC yielding criterion prints "MC" and anything else prints "TC". Frame steel and bar steel go into separate tables, chosen by `mit.Purpose`. Every one of these comparisons uses a member name that the core enums no longer declare: `NTC08`, `NTC18`, `Rinforzato`, `Pietra`, `TypeI`, `MC`, `SteelWork` and `SteelBar`. That is why the build fails.

The fix is to point each comparison at the member the enum now declares. `RegulationType` uses `ITA08` and `ITA18`. `ReinforceStateEnum` uses `Applied`. `ElementTypeEnum` calls stone `Lapideo`. `ElementCategoryEnum` uses `I`. `YieldingCriteria` uses `MohrCoulomb`. `SteelPurpose` uses `SteelWorks` for structural steel and `ReinforcedConcrete` for bar steel. The same renames run through the neighbouring report files. In one of them, `rt_NTC2008` and `rt_DCPM2020` become `ITA08` and `ITA18`, and in others steel is split by `SteelPurpose.SteelWorks`. So this file has to follow the same vocabulary, or the library stays inconsistent.

I could compare underlying integer values or add old-name aliases to the enums. I don't want to. Integer comparisons silently break if an enum is reordered. Aliases in the core would keep two spellings alive and hide the mismatch rather than fix it. Renaming at the call sites keeps the meaning explicit and lets the compiler catch any future rename.

Some of these renames need a check on meaning, not just spelling. The bar-steel table used to test `SteelBar`, and I'm mapping that to `ReinforcedConcrete`. Another report file counts every steel that is not `SteelWorks` as bar steel. If `SteelPurpose` has more than those two members, that count and this table's filter would disagree, so I should probably look at the enum's full member list. Likewise, the category check prints "II" for anything that isn't `I`. That is only right if the enum has exactly two categories, and the same goes for MC versus TC. The nearby comments still say "TypeI" and "MC" in places. They would read better if I brought them in line while I'm here, though that doesn't affect behaviour.

Beyond this file, every other reference to the old names across the report library has to move together, or the build still fails. That includes files I'm not touching directly here, so a full rebuild is the real check. Anything that persists or serializes these enums by name, such as saved models or dictionary lookups, may also need a look, because a rename can break reading by name even when the code compiles.

A test should build reports for a model under `ITA08` and under `ITA18` and confirm the reinforcement columns appear. Under any other regulation they should not. It should check that an applied reinforcement prints "x" and a non-applied one leaves an empty cell. It should also check that a stone element gets messages 159 and 164, and that category `I` and `MohrCoulomb` print "I" and "MC". Finally, a mixed set of steels should split correctly: `SteelWorks` materials appear in the frame-steel table and `ReinforcedConcrete` materials in the bar table, with none missing or listed twice.